The database layer in Bravaza.Model.Database turns stored item rows back into files and folders through a factory delegate that some other code has to set beforehand. If nothing sets it, every read of items fails: a lookup by index, the scan for items changed by another sync, and the list of items deleted under a subtree. Rows should be rebuilt into items directly and always, with no setup step that callers can forget.

Right now the database class has a static ItemFactory property, a Func from a column-name dictionary to IFilesystemObject. Its doc says it is "set by the code that owns the IFilesystemObject classes". Three places call it. One builds the deleted list from a subtree, skipping the first row. One is the loop that collects items whose syncid differs from the current one. One is the single-item lookup after a Seek. Each call hands ItemFactory the dictionary from ReadRow or from the subtree. If no owner has set the delegate, each of these calls throws a NullReferenceException. That is an order-of-startup trap.

Now that FilesystemObject and its subclasses such as FileItem live in Bravaza.Model.Filesystem, which this code can reach, I don't need the indirection. I'll move the row-to-object mapping into a static FilesystemObject.FromRow and call it at all three sites. Then I'll drop the delegate. I'm keeping the store factory delegate as it is for now, because the IStore classes still have their own owner. FromRow has to follow the contract the old doc comment described. The guids come as BravazaGuid, nativeid as FileIdentity, times as DateTime, versions and sizes as long, and the rest as text. It picks the concrete type from the row.

The code that used to assign ItemFactory still needs a look. It probably has to be deleted, or it won't compile. A test should write a file row and a folder row and read each back through the lookup. It should check the type, guids, paths, times and FileVersion/DescriptorVersion. It should also check that a null nativeid stays null.